The test database setup and alarm-insert helpers build their SQL with values typed inline as literals ('ZY0801', 'ne', 1, 'no type' and so on), sometimes mixed with positional $n parameters in the same statement. I want every value in the test seeding SQL passed as a parameter through Exec, with no inline literals. The statements should stay consistent with one another, and each value's type should be set explicitly on the C# side rather than left to SQL literal parsing. The seeded rows must stay exactly the same, so existing tests keep their meaning.

Right now the Database constructor seeds xtbm, province and territory with fully literal INSERT statements. InsertAlarm mixes the two styles: it passes number, type, level, lastStart, vendor and territory as $1–$6, but hardcodes objclass as 'ne' and iscleared as 1 in the SQL text. WindowWithAnUnreadableRowGivesNull does the same with 'no type' and 'ne' next to $1. Exec already accepts params object[] values, so nothing new is needed. I just have to move every literal into the values array and renumber the placeholders.

Positional placeholders can be reused, and I'll use that where the data repeats. In InsertAlarm, type and level feed both the current and original columns, so $3 and $4 each appear twice, as $2 and $3 do today. In territory, province 1 appears on two rows, so $1 can be reused instead of passing 1 twice. That keeps the argument lists short, but the numbering has to be exact. A shifted index would quietly seed the wrong vendor or territory and break filtering tests in confusing ways. For iscleared I'll pass (short)1 rather than a plain int. The column is probably smallint, and a boxed Int32 parameter may be sent as integer and get rejected or coerced, which the literal 1 never ran into. The province and territory ids stay plain ints. lastStart and Ten are still passed as DateTime, as they are now.

Since the data doesn't change, the tests that pin this down are the existing ones. They should still pass. In particular the vendor-prefix cases ('ZY08001' vs 'ZY0801'), the territory lookups, and the unreadable-row case, which should still return null from GetRecentAlarmData when alarmtype is left unset.